The map-touch callback interface in TouchableWrapper and its method are spelled "Interection" instead of "Interaction". The misspelling spreads to every screen that implements it and makes the API harder to find and read. The name should be spelled correctly everywhere it is used.

TouchableWrapper is the frame around the map. On a touch's Up after a Move, it casts its Context to the nested interface IUpdateMapAfterUserInterection and calls OnUpdateMapAfterUserInterection. MapActivity implements that interface with an empty method, and HTBaseCallActivity implements it to reset the pickup camera target and resolve the location. The typo is in the declaration itself, so every implementer has to copy it. Fixing only one side would break compilation or the interface match. I rename the interface and its method outright and do not keep an obsolete alias. Both names sit inside our own projects, so an alias would only keep the misspelling around.

The rename has to cover the interface declaration, the cast and call in DispatchTouchEvent, the XML doc comments that name it, and every class that implements it. In this file that means MapActivity's base list, its summary comment and its empty method. Behaviour does not change: MapActivity still does nothing after a drag or zoom. I still need a project-wide search for the old spelling to catch any other implementers. The Context cast throws if a hosting screen stops implementing the interface, so a build that compiles cleanly is the main check.